The Access schema reader in the code generator has two problems. When the table's primary key spans several columns, only the first key column comes back flagged as a primary key. The others are reported as ordinary columns, so the generated code gets the key wrong.

The Access connection is also left open whenever something fails partway, such as a bad table name or a schema query error. That probably keeps the database file in use until the process exits.

Every key column should be flagged, and the connection should always be released, in both the column-info and table-list lookups.

`GetAllDBInfos` opens an `OleDbConnection` and asks for the `Primary_Keys` schema rows of the current table. It keeps only `Rows[0]["COLUMN_NAME"]` in a `PrimaryKey` string. It then walks the `Columns` schema in ordinal order and marks a column as key only when its name equals that single string. For a composite key, every key column after the first gets `PrimaryKey = false` and `Identity = false`. The downstream generator then treats it as an ordinary field. That is the functional bug.

The second problem is resource handling, in both `GetAllDBInfos` and `GetAllTables`. The connection is opened, used, and closed by hand. Several calls can throw before `conn.Close()` runs: `GetOleDbSchemaTable`, the `FillSchema` on `select * from [table]`, the `Convert` calls on schema values, or the `dtSchema.Columns[ColumnN]` lookup. When one does, the connection is never disposed. With Access that probably leaves the file held until the connection is finalised. The sibling SQL Server helpers have the same open/fill/close pattern, and I'm giving them the same treatment so the project is consistent.

For the key check, I'll test each column against all rows of `dtPrimaryKeys` rather than building a separate key set. I'll use `Rows.Cast<DataRow>().Any(...)` comparing `COLUMN_NAME`. Key tables are tiny, so a per-column scan costs nothing. It also keeps the change local to the existing `if`. That call needs `System.Linq`, so I still need to check that the file's using directives include it.

The old `PrimaryKey` string computation becomes unused, but leaving it in does no harm. For disposal, I'll wrap the connection in a `using` block rather than try/finally, since that is the idiom the other helpers are moving to. I'll keep the explicit `Close()` and return from inside the block. Closing twice is harmless, and disposal still runs on the exception path.

Edge cases. A table with no primary key still yields zero rows, so `Any` is false everywhere and every column gets `PrimaryKey = false`, as before. A single-column key behaves exactly as it did. In a composite key, each key column now reads `Identity` from `dtSchema.Columns[ColumnN].AutoIncrement`. That means each column reports its own auto-increment flag, which is right.

The lookup into `dtSchema.Columns` by name is unchanged. If `FillSchema` ever returned a schema missing a key column, it would fail as it could before, but now for any key column rather than only the first. Now, though, the connection gets released when that happens. Name comparison stays exact and case-sensitive, matching the old `==` behaviour.

A test should use an Access table with a two-column primary key and assert that both columns come back with `PrimaryKey == true` and that non-key columns stay false. It should also cover a table with no key and one with a single auto-number key, where `Identity` must be true. For the disposal side, call `GetAllDBInfos` with a nonexistent table name so it throws. Then check that the database file can be opened exclusively or deleted right away. Do the same for `GetAllTables` with a setting that makes the schema call fail after the connection opens.